Every caller of Homing.InitSettings has to pass canHitSelf, even though most projectiles should never hit the object that fired them. Launching a homing projectile should need only the essential settings. A projectile set up that way should not be able to hit its own user.

Today InitSettings takes target, user, speed, rotationSpeed, explosionRadius, damage, cantHitPlayer and canHitSelf as required parameters. Everything after them already has a default: hitItem null, timeBeforeDestroy 10, homing true and destroyTerrain false. canHitSelf is the only flag that sits just before that optional tail and still has to be written out. It is probably false at most call sites, so each new projectile launcher has to repeat a value that could simply be the default.

The smallest fix is to give canHitSelf a default of false. Because every later parameter is already optional, C# allows this without reordering anything. I don't want to reorder or regroup the parameters: existing positional calls must keep compiling and keep their meaning. cantHitPlayer stays required because callers really do differ on it.

There is one edge case. Any caller that wants to pass hitItem or a later argument by position still has to write canHitSelf, unless it uses named arguments. Existing call sites need no edits, but I should still look at them.

A test should call InitSettings with only the first seven arguments. It should then check that canHitSelf ends up false and that the projectile probably ignores its user.